The empty-column cleanup only looks at columns up to 100. On sheets whose used range goes past column 100, empty trailing columns stay, and content beyond 100 isn't accounted for. The cleanup should scan every column up to the sheet's last used column.

Right now, for each worksheet with more than one used row and more columns than CabinetColumn.ColumnsCount, the loop reads the Formula array of each column from CabinetColumn.ColumnsCount + 1 up to a hard-coded 100. It moves start to one past the last column holding any formula or value, and everything after start is deleted. The code already computes end, the absolute last used column, and endY, the last used row, and the row range uses endY. The column loop ignores end and stops at 100. That cap is why wide sheets aren't cleaned properly: columns past 100 are never checked, so start can't move past them.

The fix is to bound the loop by end instead of 100. That matches the existing row handling and the comment that content columns must never be deleted. I'll also update the header comment that says anything over 100 is ignored. Very wide used ranges will make the scan slower, which I accept. A test should use a sheet with data in a column beyond 100 and blank columns after it, and check that the data column survives while the trailing blanks are removed.